When the CRM refuses a request, the quote and potential tasks (CreateQuoteInValtaTorTask, CreatePotentialsInValtaTorTask, UpdatePotentialsInValtaTorTask) should end with "Failed", as the organization tasks already do. A workflow should never report success for records the CRM never stored. Hosts configured with a user name and password should also run tasks normally.

The refusal test only proves that CheckOrganizationIsExistTask and CreateOrganizationTask return "Failed" against the refusing CRM, and that no "Refused Co" account ends up in the store. The quote and potential tasks probably call the CRM through the same client, but nothing pins how they react to a refusal. One may swallow the error or report "Done", and I still need to check each one. I'd rather make every task behave the same than trust the shared path.

I'm adding all three to the refusal test with minimal valid inputs. The update needs Id, PotentialName, ClosingDate, SalesStage and AssignedUserId so that input validation doesn't reject it first. Its Id "Company" is not a real record id, though, so I need to confirm the "Failed" comes from the CRM refusal and not from a lookup miss. Separately, a host built with UserName and Password settings should still run CreatePersonInValtaTorTask to "Done", so that login path gets its own check.